The service-type text for an autoshop attendance refers to TipoAtendimentoAutoshopEnum members by names the enum does not declare, so this code probably fails to build. The references should match the enum's real member names so the project compiles and the label reads as before.

The getter checks the ServicoExterno, ServicoInterno and ServicoGarantia flags, in that order. For the first one equal to "S" it returns the description of the matching TipoAtendimentoAutoshopEnum member. If none is set it returns String.Empty. It names those members EXTERNO, INTERNO and GARANTIA. The enum probably declares them in Pascal case as Externo, Interno and Garantia, so the references do not resolve. The same drift shows up in other modules: TipoServicoOficinaEnum, DocumentosParaEscolhaDoLayoutEnum, TipoPessoaEnum and TipoAlerta all need their call sites fixed. I point the references at the existing names. I do not add uppercase aliases to the enum, because aliases would leave two names for one value.

The flag checks and their order stay the same, and so does the empty-string fallback. The text still comes from ObterDescricao. I still need to check that the enum's Description attributes give the labels callers expect. A test should cover four cases: each flag set to "S" on its own, Externo winning when several flags are set, a non-"S" value being ignored, and an empty result when no flag is set.